In the startup code, the web application builder is called `builder1`, while `builder` holds a separate configuration builder that reads appsettings.json. This reverses the usual naming and makes the startup code hard to follow. The names should read conventionally, with no change in behaviour.

Right now `Main` creates the host builder as `builder1` and uses it to register controllers, the API explorer, Swagger and the "GUI" CORS policy, and then to build `app`. A second object, a `ConfigurationBuilder` named `builder`, loads appsettings.json from the working directory so `guiUrl` can be read from "EndpointUrls:GUI". Anyone used to the standard minimal-hosting template expects `builder` to be the `WebApplication` builder, so the two names are easy to mix up. I plan to rename the host builder to `builder` and the configuration builder to `configBuilder`, and update every use.

This is only a rename, so services, the CORS setup and the read of `guiUrl` all stay the same. One catch is that the `AddPolicy` lambda also names its parameter `builder`, which will now share a name with the outer local. I need to confirm that this still compiles under the project's language version, or rename the lambda parameter as well. A build plus a quick check that the app starts and serves Swagger is enough to confirm nothing changed.